Callers of the data services client have no way to save a UPC against a food subcategory and an optional package type, or to list the UPC codes of a subcategory, optionally only those with a package type. Screens that group UPCs by subcategory need both.

Today the client is a thin wrapper. Each call asks DataServicesFactory for a service and forwards to it, as with DownloadWordTemplate. The food data service is probably where UPC saving and lookup by subcategory live. I still need to confirm that it exposes an add-or-update call taking a UPC entity and a by-subcategory query with a package-types-only switch. So I'll add two forwarding methods. One takes the code, subcategory and a nullable package type, and returns the integer the service gives back. The other returns only the code strings, not the entities, so callers and tests get plain values.

The test should cover several cases in one subcategory. Save one UPC with a package type and one without. Save a third in a different subcategory, which must never appear. Without the filter, both subcategory-41 codes come back. With it, only the one that has a package type does. The test also checks that the save call returns a positive number. The local name for that value, packageTypeID, is unclear, since it probably holds the saved row's ID. The expected arrays assume results come back in save order, so I need to check how the service orders them.